After a BLE disconnect, asking whether the connected device is a VVM module throws instead of answering false. Running the cloud service's Setup against a GATT profile with no cloud service also fails before it sends its completion message. Both should fail gracefully, and tests should guard this.

Right now IsVvmModule calls GetConnectedBLEDevice().Name.StartsWith(_devicePrefix) directly. GetConnectedBLEDevice returns null when nothing is connected, so reading the property after Disconnect throws. I'll use a null-conditional and compare with true, so "no device" reads as false rather than needing a separate null check. In the cloud service's Setup, InitializeService can find no matching service. RegisterWithBroker and ConfigureCharacteristicNotification still run and dereference the null service info, so the "ModuleCloudService Setup Complete" message is never sent. I'll guard those two calls on _initialized, since that flag already records whether the lookup succeeded, and I'll keep the completion message unconditional so listeners don't hang.

In the disconnect test I assert that both IsModuleConnected and IsVvmModule are false. Then I take "Cloud Service" out of the GATT profile, run a fresh ModuleCloudService Setup, and put the service back in a finally block so other tests aren't affected. After that, rec.SetupsComplete should count 2.